The speciality and quantity-type enums in the shared base data now use upper-case member names, and the bill project report models no longer compile against them. The annual schedule report, and the other reports that pick between the building and installation quantity tables, need to build again with exactly the same output, so the report code and the new project-upgrade tests can compile and run.

The annual schedule report writes a "一" header row and then calls GetAnnualScheduleInfo for the building speciality. It then writes the "二" 安装工程 header and calls it again for installation, summing both into totalfee for the 合计 row. Inside, the catalog is chosen by comparing specialtyType with DefineEnum.SpecialityType.Build, and any other value reads prj.InstallQuantityTable. Those member references are what break. I'll point them at BUILD and INSTALL. The comparison, the header order and the fallback to the installation catalog stay as they are.

I could keep the old spellings alive as duplicate aliases in the enum. But that leaves two names for each value, so ToString, switch statements and later renames become unclear. Moving every caller to one spelling is cleaner. This file qualifies the enum through DefineEnum, so it needs no using change. Other report files that import the nested enums by their simple names need `using static Base.BaseData.DefineEnum`, since DefineEnum is a type. They also need QuantityType.CATALOG. Anything else still on the old names has to be found and updated as well. A test should pin down that the building section comes before the installation section, that each reads the right quantity table, and that the total equals the sum of the two.